Two problems. First, the port signal dialog changes the port's real signal list straight away. Every add, change or remove lands in the document at once, so pressing Cancel leaves those edits in the port. Cancel should discard the edits, and only OK should put them in place and mark the document changed.

Second, opening a file that is not a scheme fails badly. Malformed XML, or XML whose root is not a scheme with connections, crashes with a raw XML error or loads garbage. Such files should be refused with the usual unknown-document-type message.

Right now PortDlg passes the port's own signalList to SignalViewDlg. AddSignal, ChangeSignal and RemoveSignal edit that element directly and call Doc.FireDocumentChanged each time, so nothing can be undone by cancelling. I will build the dialog on a deep clone of signalList and keep the original in a field. The edit methods then work only on the copy and no longer fire document changes. Store, which presumably runs from Apply/OK, calls base.Store, empties the real port list, moves the copy's children into it, and fires DocumentChanged once. Moving the nodes, rather than cloning them again, keeps the edited elements the same objects. The other option is to snapshot and restore on Cancel. That is easy to get wrong if the dialog closes some other way, so I prefer editing the copy.

This changes what the tests can rely on. The existing PortDlg test took signal elements from list.ChildNodes, but those are now the wrong nodes. It should take them from dlg.SignalView.Items[i].Tag. After a remove, the real list should still be empty until Apply. After Apply it should hold just "c". A fresh dialog that adds "z" and is never applied must leave the port at "c". Any other test that adds a signal through a port dialog and expects it to be in the port now has to call Apply too. The two-point port helper in another test needs that.

For Document.Open, I will catch XmlException from Load and rethrow InvalidOperationException with StringResource.UnknownDocType. I will throw the same thing when the root element is not "scheme" or has no "connections" child. The test writes "not xml" and a scheme with only a station to the file, and checks the exact message for both.